The country code list for phone numbers offers +64 (New Zealand) where +61 (Australia) is wanted, so Australian users cannot register their numbers. Also, when the kid form is reset, the previously selected face stays highlighted instead of returning to the first option.

The AreaCode array drives the country code picker, and it holds "+64" among its entries. The phone validation switch groups "+60", "+64" and "+65" together, all returning true. Australia is the intended market, so "+64" is probably a mistaken entry for "+61". I'm replacing it with "+61" in both places, keeping the same array position, so indexes stored or used by the picker still line up. I'm not adding "+61" as an extra entry, because that would shift the entries after it. The validation rule for "+61" stays as permissive as the old "+64" one was. Other files that reference "+64", such as localized labels for the picker, probably need updating as well, and I still need to check for them.

Separately, the routine that resets mKid clears the name, birthday, face and mSex, but it leaves mSelectFaceIndex untouched. That lets a stale face selection carry over into the next form. I'm resetting mSelectFaceIndex to 0 there, before any values are copied from mChildren. Tests should cover two things: selecting "+61" accepts a number, and reopening the form with no selected kid shows face index 0.